The achievement tracking code looks up completion flags by hard-coded numbers such as 4, 7 or 11. Nothing ties those numbers to the achievement they stand for, so a reader has to work out the mapping by hand. If the achievement list is ever reordered or extended, the wrong flag would be read or set silently, and an unlock could fire twice or never. Each lookup should say which achievement it means, and the flags should stay in step with the achievement definitions. Unlock behaviour for existing players must not change.

Right now the `_complateAchieves` array is indexed with bare integers throughout the achievement properties and the completion checks. `KillAnyEnemy` uses slot 11. The kill counters (`Kill100Enemy` through `Kill1000EnemiesWithArrows`) use slots 4 to 10. The mission, play-time and skill checks use 1, 2, 3 and 0. Each setter follows the same pattern: it returns early if the slot is already true, otherwise it invokes `OnAchievement` with the matching `Achievement` value and marks the slot. The only thing linking the number to the achievement is the convention that the two happen to agree.

That convention is the weak point. The `Achievement` enum is already used for the PlayerPrefs key and for the event argument, so the achievement identity is available in every one of these places. The index, though, is typed out separately. If someone inserts an achievement in the middle of the enum, every hard-coded slot after it points at a neighbour. A setter could then see a neighbour's flag as "already done" and never fire, or fire repeatedly because it keeps setting the wrong slot. I want each index written as `(int)Achievement.X` for the same `X` that the surrounding code already names, so the slot is derived from the enum.

One alternative is to replace the bool array with a dictionary keyed by `Achievement`. That would remove the cast, but it also changes how the array is created and filled, and possibly how it is saved. It is a bigger change than I need. Named constants per slot would just move the magic numbers somewhere else. Casting the enum keeps the storage exactly as it is and changes only how each index is spelled.

This only preserves behaviour if the enum's underlying values match the old numbers. The old numbers suggest `AllSkillsToMaximum` is 0, `Complete10Missions` 1, `CompleteAllMissions` 2, `InTheGame5Hours` 3, the kill counters 4 to 10 in the order above, and `KillAnyEnemy` 11. I still need to check the enum definition against that. If any value differs, the current code already has a mismatch, and this change would fix it rather than stay neutral. I also need to check how `_complateAchieves` is sized and filled, probably in a loop over the enum just before the completion checks. The array has to be at least as long as the largest value used, and each slot has to be filled from the matching achievement's saved state. I don't touch the thresholds or the order of operations inside the setters. For example, the counter setters still write PlayerPrefs before the early return.

The same cleanup fits elsewhere in the project. The enemy pool setup indexes `_enemiesPrefabs` with raw numbers and can use `EnemyClass` instead. The skill UI compares `skill == 0` and can compare against `Skills.Volley`. Both rely on the same implicit agreement between position and enum value, so they should be done together.

A test should show that each property sets the flag for its own achievement and no other. It should also show that `OnAchievement` is raised once with that achievement, and that a second trigger raises nothing. `KillAnyEnemy` set to false should leave its flag unset. The completion checks for missions, play time and skills should each mark only their own slot. A check that every `Achievement` value is a valid index into `_complateAchieves` would catch a future enum change that outgrows the array.